The filtered text box behaves badly in two cases. When an allowed-character set is configured, control keystrokes such as Ctrl+C, Ctrl+V or Ctrl+A can be rejected as disallowed characters. Pasting over selected text does not replace the selection: the clipboard text is inserted beside it, and the max-length check counts the selected text as if it stayed. Pasting should replace the selection, as users expect.

In the key-press handler, when _attribute.AllowedChars is not empty, any character that is not in ignoreKeys and not found in _attribute.AllowedChars is rejected. Control characters, such as those that Ctrl+letter combinations produce, are probably not listed in AllowedChars, so clipboard and select-all shortcuts get blocked. I'll also skip the check when char.IsControl is true, rather than adding each code to ignoreKeys. That covers every control character at once and keeps the existing ignore list as it is.

In the paste path, the length check compares Text.Length plus filteredString.Length against MaxLength. The insert then puts filteredString at SelectionStart and leaves any selected text in place. Both need the selection taken out: the effective current length is Text.Length minus SelectionLength, and the text becomes Text with the selected range removed, then filteredString inserted at SelectionStart. charsAllowed must use the same reduced length. Otherwise selecting the whole full box and pasting would still reach the "already full" branch. The caret still moves to the end of the whole text.

Tests should cover four cases. First, a control character passes through when AllowedChars is set. Second, pasting over a selection replaces it. Third, a paste that fits only because a selection is replaced is not truncated. Fourth, truncation still works with no selection.